Several UI tests boot the game scene to the open menu by hand. Each one switches the platform to the editor, runs the host for its own length of time, then forces the player platform back. The boot should be done one consistent way everywhere. That way the tests agree on how long the boot runs and which platform is left afterwards.

In the summary score pop-up test, the boot is open-coded. It sets the platform to LinuxEditor so the menu loads by itself, runs the host for 3 seconds, and then hard-sets LinuxPlayer. The missing-graphs and core UI tests do the same with 4 seconds. GameJobsTests.StartRun already does a variant that runs 4 seconds and restores whatever platform was active before, instead of assuming the player platform. The copies have drifted. The 3-second run here is shorter than the others. The hard-coded LinuxPlayer could also clobber a platform a test had set on purpose.

I'll pull the boot out of StartRun into a shared internal static helper on GameJobsTests. It keeps the save-and-restore of Application.platform and the 4-second run. StartRun calls it before tapping TapToStart, and each of these tests calls it in place of its own copy. Moving the boot to 4 seconds here probably doesn't change the outcome, since the test only waits for the menu to be open. Still, the later assertions about the load button and the ResetScene signal should be checked so they still hold after the longer boot. The tests themselves pin the behaviour: after the boot the menu is open and tapping LoadButton enters modelling mode.